The protocol message classes such as AbortTrainingRequest cannot be serialized or read back. Their properties only have setters, and the IExtensible contract is not fully implemented. Every message should expose readable values and satisfy protobuf-net's extension interface, so that the protocol layer compiles and round-trips data.

Right now AbortTrainingRequest declares `assassinId` with a setter only. The backing `_assassinId` starts as null, even though the property carries `[DefaultValue("")]`. The class claims IExtensible and holds an `extensionObject` field, but it never provides `GetExtensionObject`, so the interface is unimplemented. Protobuf-net has to read members in order to write them, so a set-only property cannot be serialized. The same pattern appears across the other message classes, and in some of them the setters are empty bodies that discard the value.

I'm adding a getter that returns the field, and I'm initializing `_assassinId` to "" so it matches the declared default. I'm implementing `GetExtensionObject` explicitly and delegating to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. That is the standard protobuf-net pattern, and it keeps the method off the public surface. Every sibling message needs the same treatment, including nested types and the places where a setter doesn't store its value. A test should round-trip an AbortTrainingRequest and confirm that an unset assassinId reads back as "" rather than null.